The resource tests refer to system resource types by bare negative numbers such as -2, -78, -31, -3, -1, -100, -5 and -4. A reader cannot tell that -2 is an RFID card or -5 a ZKTeco reader without looking the value up, and a typo would go unnoticed. The tests should name each system type through the model's own definitions, so they read clearly and stay tied to the model. Class summaries should also describe only what each class actually covers. The tests must keep exercising exactly the same behaviour.

Each test here picks a system resource type by a literal id. The assignment test builds a card and sets its type with Tipo(dc, -2). The creation test keys a dictionary of creator lambdas by -2, -78, -31, -3, -1 and -100. The validation test makes a reader of type -5, a terminal of type -4 and a card of type -2, then expects ValidarConfiguracion to accept the terminal as the reader's parent and throw for the card. None of these numbers explain themselves. The meaning only comes from the creator beside each one, such as CrearRecursoTarjetaMiFare or CrearRecursoDECT, or from the variable name.

BD.REC_TipoRecurso has a nested EnumTipoSistema, and I want to use it instead of the numbers. Putting the alias TipoSistema at the top of the file keeps each call short, for example (int)TipoSistema.TarjetaRFID. The mapping I need is: TarjetaRFID for -2, TarjetaMiFare for -78, TagVehiculo for -31, UCR for -3, TelefonoDECT for -1, TagLocalizacion for -100, LectorZKTeco for -5 and Terminal for -4. I still need to check each member's value against the old literal. If any one differs, a test quietly starts working on another type.

I could add private constants in the test class, but that would copy the model's knowledge into the tests, and the two could drift apart. Using the model's enum keeps one source of truth. The helpers Tipo and NuevoRecurso take an int id, so I add an explicit cast at each call and leave their signatures alone. The dictionary keeps int keys for the same reason.

The dictionary needs care. It uses indexer initialisers, so if two enum members ever had the same value, the second entry would silently replace the first instead of failing. Then one creator would never be exercised. Distinct values in the enum prevent that, and checking the values covers it. TagLocalizacion is set directly to CreacionRecursos.CrearTagLocalizacion, which takes the type as well as the code. That stays as it is; only its key changes.

The same replacement runs through the other test files. In the fichas tests the expected tuple also gets the named RFID type in place of -2, and the -1 beside it in that tuple stays as it is. In the BD tests, the default parameter of NuevoRecurso becomes (int)TipoSistema.TarjetaRFID, which is allowed because an enum cast is a constant expression. The zona id there also moves to PLA_TipoZona.EnumTipoSistema.Puerta. Those files also drop tracker-style prefixes like J1_ and J11_ from test names and summaries. This file's names have no such prefix, but its class summary lists "licencia" among its topics. The licence behaviour is probably exercised in the fichas tests, whose saving test is named after the licence rejecting the save. So I drop that word here so the summary matches what this class covers.

No assertion or scenario changes, so every test should pass exactly as before, and that is the check I care about. Any failure after the swap would point to an enum member whose value differs from the literal it replaced. That needs fixing before anything else.